Some data-access methods hold results in throwaway locals that nothing else uses. One is an unused return value from the item-delete call, another a temporary that is returned straight back. These make the code harder to read and draw unused-variable warnings. The code should be tidied without changing what any method does.

In the method that saves request items, the result of ExecuteSqlCommand running delete_requestitem is stored in t0, and t0 is never read again. The delete runs for its side effect: it clears the existing items before the list is re-inserted, so saving replaces the whole list. Nothing needs the return value. Further down, setRequestStatus(RequestID, 1, 1, LoginUser) goes into results, which is then returned unchanged. I can drop both locals and make the call directly, or return it directly.

The order of the calls stays the same, and so do the try/catch and the early return of -1, so the behaviour should be identical. The edge case worth a test is an empty item list, which should still leave the request with no items. A test should also confirm that the status call's return value reaches the caller unchanged. The sibling data classes get the same kind of cleanup, for example renaming xxx to existingOffer.